In the test scene, the Progress options panel's coupon and TMon event coupon buttons do nothing usable. No coupon popup opens, so neither coupon redemption flow can be exercised. Both popups should open, so that a code's reward is granted once and used, unknown or wrong-event codes get their messages.

The scene builder in GameScene creates the options object by adding a ProgressOption component. It sets the grid and the privacy buttons and fills the grid with thirteen main menu buttons. It never sets the option's coupon popup prefabs. OnClickCoupon and OnClickCouponTMon probably instantiate those prefab fields, so without them no CouponPopup or ytopCouponPopup can appear. I will load "Progress Coupon Popup" and "Progress YTop Coupon Popup" from Resources into couponPopupPrefab and couponYTopPopupPrefab. That matches how the menu button prefab is already loaded, and it avoids building the popups by hand in code. I still need to check that these resources exist and that their input, yesButton and errorLabel are wired.

Tests should open each popup and cover these cases: an empty code sends nothing, and an unknown code gives string 119. A first redeem gives the toast, and a repeat gives string 118. For the event coupon, a non-alphanumeric code is rejected, another event's code counts as invalid, and the "Tmon" eventname is sent with the reward mail. The Toasts helper has to move into ServerTest so both test classes can use it.